Deleting an instruction template leaves its instructions and link rows behind, or deletes the wrong rows. Importing instruction templates from Excel also probably fails against the current database. A deleted template should take its own instructions and links with it, and the import should load its rows.

When a template is deleted, the loop over JobInstructionTemplateLink.getAllByJitID calls JobInstruction.delete with il.InstructionID. Template links point at rows in Instruction, not at job instructions, so this can remove an unrelated job instruction while the template's own instruction stays. It then calls JobInstructionTemplateLink.delete with il.JitID, which is the template's id rather than the link's. The fix is to call Instruction.delete and to delete each link by il.JitLinkID. I still need to check that Instruction.delete removes only that one instruction row.

The Excel import stages rows into Tmp_TemplateImport through a plain SqlBulkCopy. The backend now seems to be reached through SqlHelper (the tests use last_insert_id and LIMIT), so I will use the SqlHelper.BulkCopy wrapper, as Asset's fuel-log import does. BulkCopyTimeout, DestinationTableName and the column mappings must behave the same through it. A test should import a two-step sheet and read the steps back via the link and Instruction tables. A second test should delete a template and confirm that its links and instructions are gone while other templates' rows remain.